Some local variable names in the integration code are misspelled. In the Card4B service there is `requisitionRequestDTOGenrico`, and in the MyBrivoza integration there is `tipoPesoal`. These typos make the code harder to read and search, and they look careless next to correctly spelled names. I want them spelled correctly (Genérico / Pessoal) with no change in behaviour.

In the Card4B service method, a local declared as `requisitionRequestDTOGenrico` holds the result of `apiService.BuildModels(dataServiceAlunos)` inside the `using` block. After the block, `FirstOrDefault()` is called on it to get the single student's DTO. The name is missing an "e". I will rename it to `requisitionRequestDTOGenerico` at all three places: the declaration, the assignment and the read.

It is a local variable, so nothing outside the method can refer to it. The compiler will catch any use I miss, and I don't need a deeper refactor or any API change. I will also fix `tipoPesoal` to `tipoPessoal` in the MyBrivoza integration, in its declaration and in the call to `DaListaPessoalPorListaPK`. The Portuguese comments stay as they are. Since behaviour doesn't change, no new test is needed. A successful build plus the existing tests for these paths is enough confirmation.